The slot-search and crafting loops in the forge classes and the plant panel use loop variables named `renwuSlot` (and `formulaexit`/`isExit` for the recipe match). These names seem carried over from other code and do not describe what the variables hold. That makes the crafting path harder to read and review, and a reader could take "exit" to mean something other than "a recipe matched". Please rename them to plain, accurate names across `Forge`, `DzForge` and `Plantpanel`, so the code says what it does. Behaviour must stay exactly the same.

In `Forge`, `FindSameIdSlotinforge` and `FindEmptySlotinforge` walk `hechenglist` with a loop variable called `renwuSlot`. The crafting routine does the same. It first gathers one item ID per occupied slot from `slotList` into `currentItemIdsInForge`, ignoring stack size. Then it tests each `Formula` in `formulaList` with `Match`. It stores the first hit in `formulaexit`, using a temporary `isExit`. If it finds a match, it stores the result item via `getitem.StoreItem` and deducts one unit per needed ID from `hechenglist` slots. The meaning of `renwuSlot` is unclear, and it reads as though these slots belong to some other panel. `formulaexit` and `isExit` suggest existence or exiting rather than "the recipe that matched". The logic is fine; the names hide it.

I'll rename the loop variable to `slot` everywhere and `formulaexit` to `matchedformula`. I'll also drop `isExit` by putting `formula.Match(currentItemIdsInForge)` directly in the `if`. That is the only place the flag is read, so nothing is lost. I considered pulling the duplicated search and craft code of `Forge` and `DzForge` into the `Inventory` base. The two are nearly identical. But that is a structural change with more risk. This pass should be a pure rename that reviewers can check line by line. `Plantpanel.FindEmptySlotinplant` uses the same `renwuSlot` name over `plantslotlist`, so it gets the same treatment for consistency.

The edge cases to keep are the existing behaviours, not new ones. Matching still stops at the first recipe that fits, so the file order still settles overlapping recipes. Matching still looks at presence, not quantity. The deduction still takes one unit per required ID from the first `hechenglist` slot with that ID and a positive amount. The `childCount >= 1`, `childCount == 0` and `!IsFilled()` checks stay as they are. I must make sure every renamed variable stays inside its own loop scope. Nothing outside these methods should refer to the old names, since they are locals.

No behaviour changes, so a test should confirm nothing moved. With a fixed set of items in the forge, the same formula should match before and after. The same result item should land in `getitem`, and the same slots should lose one unit each. The empty-slot and same-ID searches should return the same slots for a given layout.